Routine test result states are inconsistent across the codebase. One place checks Pending, another checks Active, the void action sets Void, and DoseLink calibration mapping uses a separate CalibrationState. We want a single shared set of result states covering in progress, passed, failed and voided, used everywhere, so that "not yet decided" means the same thing in state evaluation, editing rules and DoseLink export.

Right now GetState starts from RoutineTestResultState.Pending and only evaluates the definition's fields when the result is not Pending. The controller, though, blocks edits unless the state is Active, and voiding sets Void. DoseLink's CalibrationMapper compares against CalibrationState.NotStarted and CalibrationState.Passed instead. These are different names for the same "still undecided" concept, and that makes it easy for one path to treat a result as finished while another still treats it as open. I'm consolidating on RoutineTestResultState with InProgress, Passed, Failed and Voided. In this evaluator that means switching both the initial value and the guard to InProgress and updating the summary comment to match. A few usings here are no longer needed, so I'll drop them.

The failure rule itself stays as it is: a non-deleted field fails the result when it holds a value equal to one of its failure conditions, and empty fields never fail it. The enum rename touches the controller's void and update paths and the calibration mapper. The stored integer values probably need checking against existing rows. A test should confirm that Passed, Failed and InProgress calibration results map to true, false and null.